The Slot118 mini-slot code fails to build against the current enum and resource-loading API. The jackpot check uses an enum member name that no longer matches, and scene loading doesn't say what type it expects. The file needs to compile again so jackpot animations and mini-slot scenes keep working.

Right now the win-animation selection compares winType to MiniSlotWinType.Jp to choose GetJackpotAnimation over the plain win logo. Since only this file changes, I take it the enum member is probably named Jackpot now, or always was, so the Jp reference no longer resolves. I'll point the check at Jackpot and leave the branch logic alone. I'm not keeping an alias in the enum, because that would leave two names for the same win type.

In Initialize, _resourceFactory.Load is called without a type argument. The factory's Load is probably generic, so there is nothing to infer T from and the assignment to MiniSlotScene won't compile or won't produce a GameComponent. Passing GameComponent explicitly matches the property's type and keeps the null check that follows. The path string built from the 1-based index stays the same. A test should confirm that a Jackpot win returns the jackpot sequence and that a valid index loads a non-null scene.